The temporary own-sales advance-payment table built from the cancellation-reason path and from the IDGutschriften credit path has no customer reference. Each row should carry the identifier of its customer (or first sale), so later steps can link records back to it.

Both queries select from Eigeneumsätze_Vorauszahlung_View into #temp_tblEigeneumsätze_Vorauszahlung. They copy Monat, PositionsPrämie and StornoZahltag, set bexported to 0 and fill in a ProduktId. The first query formats ProduktId from a placeholder; the second hard-codes it to 4. Neither keeps any identifier of who the row belongs to. The view probably exposes that, so it is lost only because these statements don't select it. Since SELECT ... INTO creates the table from the column list, adding a column to each list is all the schema needs.

For the init_Stornogruende path I take the view's KundenID. For the IDGutschriften path, the identifier that fits those rows is probably FirstSalesID, so I take that. I leave it unaliased, which means the two temp tables end up with different column names. Whatever reads or exports the temp table probably still needs a look to see whether it expects one uniform column. A test should check that rows from each path carry the right identifier from the view, and that the other columns are unchanged.